The SHARC publication library no longer builds against the current base library. Several algorithm files import namespaces that are gone, such as the evaluation, dialog, DSP and ADSP-21161 ones. They also compare pin directions with enum members that do not exist, each file spelling them its own way: Sink, INPUT, input, INPUT_PIN, Both. The mute block also uses a write-mode enum and a variable name that do not resolve. I want these algorithms to compile again and to keep generating code for their input pins. Until then none of them can be loaded or used.

In this mute algorithm, the code generator loops over the pins and emits a label and assembly only for those whose direction equals BasePin.PinDirection.Sink. The parameter code fills two packets: a ramp coefficient equal to 2 raised to minus RCMuteStepFactor, at SymC.ramp32Loc, and the mute state, at SymC.state32Loc. Each packet's mode is set to FloatPackage.SharcWriteMode.New. The register-index lines build their operands from a name, block, that no longer resolves. Neither Sink nor that write-mode enum exists in the current libraries, so the file does not compile. The sibling algorithm files have the same problem with their own spellings of the direction enum.

The cause is drift in the base library. The pin direction is now spelled PinDirection.Input, and many namespaces these files import have moved away or were never used. The fix I want is to bring every file to that one spelling, not to add aliases or compatibility members to the base library, because the aliases would keep the inconsistent names alive. For the write mode, I will assign the numeric value 1 directly. I still need to check that 1 is the value the packet consumer treats as a new write. The register index will use blockSize. That name probably holds the intended register number, but I should confirm it. The nearby comment still says the index comes from block, so it should be looked at too.

Along with the mute file, the other algorithms need the same clean-up of their using lines and direction comparisons. That covers the RMS post-gain mono class, whose interface list now names RALDARENCtrls.ICompressorAlg and ICLib's DSP interfaces, and the RMS block output. The RMS block output also stops matching Both-direction Real pins and matches float input pins instead, so its header comment has to say so. Pins that are not inputs should still emit nothing. In the second loop, the frst flag still decides which input pin gets the first-pin handling.

A test should build an instance with a mix of input and output pins and generate its code. Labels should appear only for the input pins, and the first input should get the special first-pin fragment. A second check should confirm that the parameter packets still carry 2^-RCMuteStepFactor at ramp32Loc and the mute state at state32Loc, with mode 1.